The file copy form's export and relink workers touch its controls from the worker thread. They set the progress bar maximum, relink the deck buttons and reload the info panel there. Under a debugger, or with cross-thread checks on, this throws. That work should run on the form's own thread, and the tests should catch any regression.

RelinkWorker_DoWork runs on a BackgroundWorker. Today it sets relinkProgressBar.Maximum there, and it calls each JingleDeckPanel's RelinkMissingFiles with the relink text box and checkbox values, which changes SoundButtons. It also calls LoadInfo directly on both the cancelled path and the normal path. ExportWorker_DoWork likewise sets exportProgressBar.Maximum from the worker. Those are all cross-thread control accesses, which throw when CheckForIllegalCrossThreadCalls is true. I'm marshalling each of these through this.Invoke. That includes the relink call, which returns its count through a Func<int>, so the loop, ReportProgress and e.Result stay on the worker. A wider restructure would also work, but that is more than this needs. The export worker still reads the export folder text box directly, and I'm updating its doc comment to say so accurately.

For tests, I want Ui.Open to reset CheckForIllegalCrossThreadCalls to false so state doesn't leak between tests. Each threaded test then turns it on. In the relink test the info reload now arrives via Invoke after the dialog closes. The test therefore waits until primaryInfoTextBox reads "3" before it asserts the relinked path and status.